The printer driver's tests say too little about what actually comes out of the printer. The open-session test checks the session status and the screen message, but never looks at the printed report. The FFD 1.1 correction test uses a single unmarked line and only checks the result object. Meanwhile, the split-off unit handling for lines whose sum does not divide evenly has been fixed, and marked goods can go through a correction. Both need tests that look at the printed tape and at the register's running cash total, so a regression in printing or accounting is caught.

Right now the open-session test calls DoOpenSession, then asserts SessionStatus is 1 and that "Открываем день..." reached the view. Nothing checks that a report was printed or that the cashier line is on it. I can capture the output with the existing Tape helper, the way the other test file already does. Then I assert the header "ОТЧЁТ ОБ ОТКРЫТИИ СМЕНЫ" and "Кассир: Иванова 500100732259" are there. The status and message assertions stay as they are.

The Ffd11Correction test only runs one plain Ffd12 sale of 100 and checks result.Success and result.CashSum. The split-line code in the driver now takes the unit's quantity from qty and its price from newPriceForLastItem. Before, it used goods.Amount and goods.Price. I want the correction path to go through the marked branch as well. So I add a second line, "Сигареты", at 50 × 1 with sum 100, carrying a "###2000:…|||1023:2" marking code. Tag 1023 means the quantity comes from the parsed tag value, not from the line's Amount. That gives a correction of 200 across two lines.

I wrap the call in Tape and assert Success inside it. Then I check that "ЧЕК КОРРЕКЦИИ" was printed. I also check register.GetCashRegisterData().CashSum is 200, so the register's running total is tested, not just the echo on the result object. The result's own CashSum assertion is no longer needed. What these tests pin down is observable behaviour: printed headers and the accumulated cash. That matters more than the driver's return values.